In the data-bound tag controls, the local that holds each DataBinder.Eval result has a generic name such as value, time or text. This hides which field is bound. Each local should be named for the field it holds so the binding code reads plainly. Behaviour must stay exactly the same.

In this control, OnDataBinding evaluates "SubTotal" from the page's data item into a local called value. It parses that local with decimal.Parse on its ToString, then works with ProdectPointSet from the site settings. The name value says nothing about which field it carries. The sibling tags have the same issue with value, time and text for Quantity, AddedDate and CategoryName, so I am renaming all of them together. Here I use boundSubTotal, because subTotal is already taken by the parsed decimal. Reusing that name would clash, and renaming the decimal instead would mean touching more lines.

This is only a rename. The null assumption stays as it is: SubTotal must be non-null, or ToString throws. The culture round trip and the N0 formatting also stay the same. No other code should depend on a local name. A test should check that rendered text is unchanged, for example that 25.50 with a point set of 2 still gives "51".